On a device set to a locale with a decimal comma, such as German, the level files' dot decimals are misread or fail to parse. Start speeds, trap chances and positions like 11.5 come out wrong. Levels should read the same under every locale.

GeneratorData reads the first line of a level file, "mode speed", and parses startSpeed with float.Parse using the current culture. This happens both in the normal load path and in the path for loading a game from the editor. Under de-DE, "11.5" is either rejected or read as a different number, because the dot is not the decimal separator there. The files are written with dots, so the fix is to parse with CultureInfo.InvariantCulture in both places. Changing how the files are formatted would be the wrong direction.

The same problem shows up elsewhere. EndlessGenerator parses trap chances, the ToVector3 helper parses positions, and Generator writes the speed line with string.Format, which has to use InvariantCulture so the editor's output stays dot-based. A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that the endless file's speed and chances match the file text, and that level_3_0 gives startSpeed 11.5 and a laser at x -11.5.